Quitting the game through the host today only saves the prefs. It doesn't send the pause and focus-loss a phone sends when the player leaves. So the time the player left is never recorded, and the collect-time reminder is never set. Quitting should behave like leaving the game, so offline earnings and reminders after a restart come out right.

At present the "quit" command in Commands only calls PlayerPrefs.Save(), and "pause" sends SendApplicationPause(true) and SendApplicationFocus(false). GameController is gaining a focus-loss branch. That branch saves "lasttime_online" and, when collectTimeLevel is above zero, schedules the collection-ending notification. A quit that skips the pause never reaches that branch. The restart would then calculate offline coins from whatever time was saved earlier, which counts time played as time away. I'm folding "quit" into the "pause" branch so it sends exactly what a pause sends and then saves. I'm not duplicating the two engine calls, so the two commands can't drift apart. Program's exit path should call Commands.Execute("quit") rather than saving directly.

Because quit now stamps the current time, tests that set a past "lasttime_online" before Restart get it overwritten. Restart therefore takes hoursAway and sets the time after the quit, then saves. The relic and offline tests move to that. Tests should pin down two things: an instant pause/resume pays under one coin, and pausing with collect time bought sets a 3600-second reminder.